Two gameplay bugs need fixing. Enemy swords only damage the hero when they touch the object tagged exactly "Player", so hits on the hero's bones/body parts do nothing. Also, on levels above 3 the health slider's maximum doesn't match the boosted health. Both should work, and tests should cover them.

Today `SwordCollision.OnTriggerEnter` applies damage only when the collider's tag equals the sword's own `tag`. The hero's skeleton colliders carry a separate "PlayerBones" tag, so a blade that lands on a limb rather than the root collider is ignored. I'd rather extend the check to accept `tag + "Bones"` than retag the bones as "Player". That keeps body-part colliders distinguishable, and it applies to any target tag automatically. In `Player.Start`, the level-above-3 bump to 700 health runs after `sliderHealth.maxValue = health`, so the slider is capped at the old value. Moving that bump ahead of the slider setup fixes the ordering.

For tests, the level-setup assertion should also check that `SliderHealth.maxValue` equals the expected health. In the sword test, after the first hit takes health to 90, I create a "HeroBone" object tagged "PlayerBones" with a collider and touch it with `Ninja1Sword`. A second hit should bring health to 80, and the slider range assertion shifts down by the same ten points.